The run-space context exposes its shared pools and controllers through one- and two-letter accessors such as aa(), an(), aw(), aX(), aC(), O() and y(). At call sites, like the consumption step's acquire and release of an AllocationBatch, nobody can tell which service is being used without tracing it. These accessors should have descriptive names so the code reads clearly and is safer to maintain. Behaviour must not change.

In this step, the consumption logic gets an AllocationBatch through token.GetRunSpaceContext().aa().Acquire(...). It fills the batch with the step's own properties, then the table rows. If request.ItemCount() is 0, it gives the batch back through aa().Release(request) and leaves by PrimaryExit. The aa() name says nothing, even though it evidently returns the process controller that hands out and takes back allocation batches. Other call sites across the project have the same problem: an() is probably the run-space proxy pool, aw() the candidate pool for stock selectors, aX() the stock reservation pool, aC() the ride pickup visit pool, O() the root run space, and y() the randomness-disabled flag.

I'm renaming these accessors on the context and not adding wrapper methods alongside the old names. A wrapper would leave two names for one thing, and the cryptic one would keep spreading. The rename is mechanical. In this file, both the Acquire call and the Release call have to move together to GetProcessController(). Every other caller of each renamed accessor needs the same update, which the compiler will enforce. Some accessors, such as bq(), Cj() and CA(), stay as they are for now, and nothing in that rename pass needs to touch them. No test needs to change. The existing tests around the consumption step, in particular the path where an empty request is released and the step exits at once, should still pass unchanged, and that confirms the rename kept behaviour the same.